The distribution-key summary for a house shows rows it should not. Keys whose names were left empty in the house form still get listed. The two percentage keys are flagged "<>" whenever their flats do not add up to 100, even when the house does not use them and every flat has 0. The summary should list only named keys and flag a percentage only when it is actually in use and inconsistent.

In H5PEhtSuAbr the summary loops over all 19 entries of HName and skips an entry only when Trim(HName(Z1)) is empty. A name left empty in the house form is stored as NUL characters, and Trim does not strip those. So unnamed general keys (HObjGA1Name…) and extra keys (HObjKBezZus1…) pass the check and show up as blank rows. I'll strip vbNullChar before trimming in that test. The "<>" marker is added whenever HHaus differs from HSumme. For the percentages (indices 10 and 11) HHaus is hard-coded to 100, so an unused percentage whose flats all sum to 0 is flagged wrongly. I'll suppress the marker for those two indices when the flat sum is 0, which probably matches what SubEhtPruefenSummen already accepts, and I'll update the comment to say so. I won't give the percentages a variable house total, because 100 is the right target once they are in use.

The test should build a house with every general-key name empty and only one extra key named "Aufzug", plus two flats, where probably only one flat carries percentage‑1 at 50. The header, the five fixed keys, both percentages and Aufzug make nine lines. Percentage‑1 shows 50,00 and ends with "<>". Percentage‑2 sums to 0 and must not be flagged.